A multi-selection adaptor is tied for its whole life to the source selection it was built with. Users need to retarget an existing adaptor to a different source selection, or to clear it, and have it resync right away, without building a new adaptor.

Today the constructor stores the source in a readonly m_other and subscribes to its SelectionChanged with an anonymous lambda that calls Pull(). That lambda cannot be unsubscribed, so even if the field could change, the old source would keep driving Pull() on this adaptor. To allow retargeting I make m_other writable and replace the lambda with a named handler, other_SelectionChanged, that calls Pull(). Then a settable Other property can detach from the old source, attach to the new one and Pull() so the adaptor takes the new items. I put that in a separate partial file, which means the main class must become partial.

A null value becomes a fresh empty Multiselection, the same default the parameterless constructor uses, so m_other is never null and unsubscribing never fails. Tests should check three things. After switching sources, changes to the old source no longer affect the adaptor. Changes to the new source do. Setting null leaves the adaptor empty.